Some times are kept as decimals in hours-and-minutes form, so 8.15 means 8:15. Adding two of them as ordinary decimals gives a wrong result: 8.50 + 0.20 comes out as 8.70 instead of 9:10. We need an addition that carries minutes into hours, so totals of such times are correct.

The decimal helpers here only round values by money type. Nothing treats a decimal as hh.mm. The digits after the point are minutes out of 60, not hundredths of an hour, so plain `+` cannot carry at 60. I'll add a `decimal` extension next to the rounding one. It turns each operand into total minutes, using the truncated part times 60 plus the fraction times 100. It adds the two totals, then splits them back into hours (`Truncate(minutes / 60)`) and a remainder over 100. I'm staying in decimal rather than going through `TimeSpan`, because the values are stored and summed as decimals and a round trip would only add conversions.

Edge cases. `decimal.Truncate` and `%` both work toward zero, so a negative time such as -1.30 keeps its sign and comes back as -1.30. A fraction at or above .60 is not rejected; it is counted as that many minutes and normalised. A test should pin down the carry: 8.50 plus 0.20 gives 9.10, and 1.45 plus 2.30 gives 4.15.